Two method names in the diagnostics service are unclear. CreateMobileGestalKeys has a typo, and GetDiskInfo2 says nothing about how it differs from GetDiskInfo. Readers of the disk-info fallback code have to open the method to learn that it queries ASPStorage. The goal is names that say what each method does, with no change in behavior.

The key builder CreateMobileGestalKeys is missing a "t" from Gestalt. That is why a search for "Gestalt" finds GetMobileGestaltInfo and ParseMobileGestaltDict but not the method that builds the request keys. GetDiskInfo2 sends its query under the ASPStorage entry class, while GetDiskInfo uses the NVMe controller class. The "2" hides that difference. At both call sites it is called only when GetDiskInfo returns false, and a reader cannot tell from there what the fallback queries. I will rename them to CreateMobileGestaltKeys and GetASPStorageInfo. GetASPStorageInfo names the storage class it actually asks about.

CreateMobileGestaltKeys is private, so only its call in GetMobileGestaltInfo needs updating. GetASPStorageInfo is public. The two fallback call sites need the new name, and so does the comment beside one of them. The rest of the project may hold other callers, reflection lookups or docs that use the old names, and I still need to search for those. Behavior does not change. A regression check should confirm that the fallback still runs only when GetDiskInfo returns false, and that the MobileGestaltKeys array sent with the request is unchanged.